The component selector has a canopy switch, but no test checks that flipping it actually shows or hides the model's canopy. The wanted behaviour is that every flip leaves the canopy visible exactly when the switch reads on, so that this control cannot quietly break.

At this point the test has already opened the canopy config dialog from the selector, cancelled it, and waited until the config dialog is gone and the component selector dialog is visible again. Nothing in the test then uses the selector's own canopy switch. I want to check that the switch and the canopy node stay in step. I plan to get the SettingsSwitch named m_CanopyToggleSwitch on the first model panel, click its "Canopy/Button", and wait until canopyNode.activeSelf equals the switch's isOn.

I click twice instead of once. One click could pass by luck if the node already matched the new value, or if the handler only works in one direction. Two clicks cover showing and hiding and return the state to where it began, so the later servo horn steps start from the same point. I compare against isOn rather than a hard-coded true or false because the starting state after the cancel probably depends on setup. RunUntil with a limit of 10 gives the switch time to take effect. I also need to confirm that the switch lives under that name on modelPanels[0].